When a saved game holds a bought Etc item, such as the "Time+60" entry, it loads as a weapon. The item gets its data from the weapon table and its type changes to Weapon. Etc items should keep the Etc type on load and take their name and data from the etc table.

At present, sGenGameItem sends both eType_Weapon and eType_Etc items to sGenWeaponGameItem. That function forces the type to Weapon and reads m_kWeaponDB, so a saved Etc record loses its type and takes weapon data. The Etc case should go to an etc-specific generator that reads m_kEtcDB. But Create only builds m_kWeaponDB and fills it with SetWeaponDBInfo. The doc comment states that m_kEtcDB must be created before its Set or Get methods run. As things stand, reading the etc table at load would hit a null Hashtable. So Create also has to build m_kEtcDB and call SetEtcDBInfo.

I could build the etc table lazily on first read instead. Building it eagerly, next to the weapon table, keeps startup the single place where tables are made. The monster and suits tables stay unbuilt, and I will update the comments to say so. A test should load a save whose BuyItem_0 record is Etc. It should then assert that the item's type is eType_Etc and that m_kEtc.m_strName is "Time+60".